When the diagnostics find that the service is not installed, the check stops. The problem is that the connection-to-service owner then shows as correct. The comment there says the owner status should be set to incorrect. The owner status should reflect the failure so the admin panel does not report a healthy service connection when no service is installed.

In the branch for a missing service, the code calls ZalogujDiagn for WlascicielZdarzenia.PolaczenieZUsluga. It logs the UslugaZainstalowana event as DiagnStatus.Niepoprawny, with the BrakInstalUsluga text and the PZainstalujUsluge hint, and then returns. The last argument is probably the owner status, and it is passed as DiagnStatus.Poprawny. That contradicts the comment just above, which says the owner status is set to incorrect. So after this early return, the owner ends up marked correct even though the step failed. It looks like a copy slip, so the fix is to pass DiagnStatus.Niepoprawny there instead.

Nothing else in the branch changes. The event status, texts and early return stay as they are. The later "is it running" call still passes Nieznany for both statuses. I should still check how ZalogujDiagn uses that last parameter, to confirm it really sets the owner status. A test should simulate a missing service, run the step, and assert that the PolaczenieZUsluga owner status comes out Niepoprawny and that the running check is not logged.